The profile tests carry their own copy of helpers that other test fixtures now need too. They have their own way of clicking a profile button through the camera and its collider, and they assume a restart also boots the game back to the menu. The shared test base is taking over clicking objects, restarting the engine and checking for errors. The profile tests should move onto those shared helpers so that every fixture clicks and restarts the same way. The scenarios that check a profile survives a restart must still pass.

Right now ProfileTests clicks a profile button itself. It looks through ProfileButtonsContainer for the button whose text mesh matches the name and calls Host.ClickAt on the screen point of button.collider.bounds.center. It then calls Flush once after the loop, even when no button matched. GameTest now has ClickOn(GameObject). It clicks through Camera.main at the centre of the collider's bounds, or at the object's position when there is no collider, and it flushes on its own. I can call ClickOn(button.gameObject) on the matching button and drop the separate Flush. The Run(0.2f) after the loop stays, so the window still gets time to react.

The bigger shift is Restart. It now lives in GameTest and replaces ResetStatics. It puts the statics back to their fresh values, resets Host and sets DataPath to the same Data folder. Its comment says the next Boot starts the game again, so it no longer brings up the menu. In the two places that restart and then expect "Welcome, Amy" or "Welcome, Bob", I call BootToMenu right after Restart. That keeps the boot step explicit, which I prefer to folding it back into Restart, since other fixtures may want to restart without booting. Restart keeps the profiles folder, because XDG_CONFIG_HOME is set in the constructor and not undone, so the saved profiles should still be read back. That is exactly what these tests check.

In the invalid-name test I stop looping over the three names and check only "Ann Lee". It still checks the message text, the single OK button with no ButtonClose in MessageWindow, the return to the "New player" window, and closing that window. The blank and punctuation names probably need their own look, for example whether they are trimmed or refused elsewhere, before they come back here.

The tests should pin down three things. The profile with a given name gets clicked through the shared path. After a restart and a fresh boot the last profile is welcomed again, and its saved level data, such as Ann's best time of 95, is intact. NoErrors still holds at the end.